The riddle at the high king's seat outskirts asks the player to type an answer, but nothing in the tests checks that a typed answer is judged correctly. I want coverage showing that an exact answer is accepted and a differently-cased one is rejected, so this interaction doesn't silently break.

The test class already walks the story through helpers like GoTo and Game.Command, using click and type commands and asserting on the returned screen text. The riddle at "high_kings_seat_outskirts.riddle" has a text box reached by clicking "Cliquez pour saisir votre réponse.", and the answer check happens in ink, which compares against the answers it holds as written. Nothing pins that down yet, so a change in how input reaches ink could go unnoticed.

I'll write one theory with two cases, not two facts, since the steps are identical and only the typed text and the expected passage differ. "le temps" should lead to "approuve le gardien". "Le Temps" should lead to "soupire le gardien", which shows the match is case-sensitive. The assertion reads the screen returned by "click ok", because that is where the story continues. No production code needs to change, but I should still check the ink answer list to confirm that "le temps" is listed exactly as written.